Opening a link crashes on machines where the registry has no user choice for .htm files, or where the associated program has no open command. In that case the app should fall back to letting the system open the URL itself instead of failing.

Right now GetSystemDefaultBrowser opens the UserChoice key under Explorer's FileExts for .htm and calls GetValue on it without checking. The same happens with the ClassesRoot shell\open\command key and its default value. If any of these is missing, the method throws a NullReferenceException. That is probably common on fresh profiles or on systems where the association lives elsewhere. I chain null-conditional access through each lookup and coalesce to an empty string, so "no browser found" becomes an empty result rather than an exception. The exe-truncation step then has to be skipped when the name is empty.

Both callers currently pass the result straight into Process.StartInfo.FileName with the URL as Arguments. An empty FileName would fail, so each caller needs to check the length. When it is zero, the caller uses the URL as FileName with no arguments, which probably hands it to the shell's default handler. Tests should cover a missing UserChoice key, a missing command key, and a normal quoted path with trailing arguments.